The host's "show" dump lists TextMesh text by object name only. Tests cannot tell whether a label is on screen, where it sits, or whether it moved, for example when credits scroll or the coin icon returns. Multi-line text also breaks the dump's one-item-per-line layout.

Right now the dump loops over active live objects and prints "text name: value" for each TextMesh. Nothing says where the label is. Many menu checks are really about placement: the settings screen scaling in and out, the coin icon moving away and coming back, credits scrolling up, achievement blocks being dragged. So the dump needs a screen position. I project the object's transform position through cam with WorldToScreenPoint. I flip y against Screen.height so the coordinates read top-down like GUI coordinates, cast both to int so the output stays stable, and print them as "@(x,y)". If cam is null I fall back to Vector3.zero rather than throwing.

Credits and other text can contain newlines, so I replace them with " | ". That keeps one line per item, and tests can split on '\n' safely.

The GUIText line stays as it is. The existing MainMenu assertion on "text coinText: 400" has to change to the new positioned form. New tests should pin exact coordinates, such as the coin text's resting spot, and check that a y value shrinks as credits scroll.